Each time the AP study is set up again, the "contrat souscrit" display change on the complementary-data screen fires the study's handler one extra time. It should fire once per change, however often the study is reopened, so the step display does not run redundant work.

While the study's viewmodels are being registered, the code subscribes APDonneesComplementairesViewModel_AfficheContratSouscritChangedEvent to APDonneesComplementairesViewModel.AfficheContratSouscritChangedEvent with a bare +=. The complementary-data viewmodel comes from ViewModelLocator.APDonneesComplementairesVM, so it is probably a shared instance that outlives one study session. Each pass through this initialization stacks one more delegate. A single change of the flag then calls the handler several times, and it also keeps references to older owners alive.

The smallest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached does nothing in C#, so the first run behaves exactly as it does now. I could instead detach in a cleanup or dispose path, but I don't know of a dependable teardown point for this viewmodel, and -= then += keeps the fix local to this spot. A test should run the initialization twice against the same locator instance, raise the event once, and check that the handler runs exactly once.